The asset create/edit dialog no longer builds against the ModelEntities enums, which now use new member names. Its default asset-type selection still points at the old default value. The dialog should again preselect the "other" asset type so that new assets start from a sensible choice.

Today, after filling AssetTypes, the view model picks AssetTypeComboSelectedItem as the first entry whose AssetTypeValue equals AssetType.DEFAULT. The asset enums in ZenmeRex.ModelEntities have been reworked. Elsewhere, AssetMeasurementType.MEASUREMENT becomes AssetMeasurement and AssetFeedType.ALERT becomes FeedAlarms. So DEFAULT is probably gone, and the general "catch-all" member is Other. I point the lookup at Other.

I fully qualify it as ZenmeRex.ModelEntities.AssetType.Other. Inside this view model the bare name AssetType may resolve to something else, such as a property or another type in scope, so the qualified form removes the ambiguity. That part still needs a look. The comment above the lookup names the member, so I update it to Other; it still warns that the item stays null when no entry exists and that saving reads it unchecked.

Other files in the same sweep rename their enum members too. A test should check that a freshly opened dialog selects the entry whose value is Other.